The Windows platform layer still reaches into older static holders for shared state: GpsTime for the UI invoker and the forced-update timestamp, AppRuntimeSettings for the map display, GPS object and main form, and GpsInternal for whether GPS collection is running. The related code elsewhere now keeps this state in different owners. The platform class needs to use those current owners so it builds. Cross-thread invokes, launching an external process and the ordered application shutdown must keep working as before: flag the maps, notify the GPS, wait briefly for collection to finish, then close the main form.

Right now Platform_Windows routes invokes that need the UI thread through GpsTime.UiInvoker.Invoke(reason, method). Before it starts an external process, and again during termination, it stamps GpsTime.ForceExpireRtc with Time.Now. During shutdown it sets ShutdownIssued on AppRuntimeSettings.MapDisplay and calls OnApplicationShutdown on AppRuntimeSettings.Instance. It then waits up to 42 loops of 100 ms while GpsInternal reports collection, and at the end closes AppRuntimeSettings.MainForm. Those holders are being retired in favour of other owners, so every one of these references has to move.

The mapping I'm using is this. The invoke goes through MainWindow2.Instance.Invoke. The timestamp becomes MainWindow2.lastUpdateTime. The map shutdown flag becomes AppState.MapEventRouter.IsShuttingDown. The GPS notification goes to AppState.Gps. The main form becomes AppState.MainForm. The collection wait now checks EFIS.Instance.IsContextShowing as the gate and IsContextActive inside the loop. I could leave forwarding properties on the old classes to keep this file as it is. But that keeps two sources of truth alive, so I'd rather point straight at the current owners.

The order of operations and the guards stay as they are. The null checks on the map router, the GPS object and the main form stay, so a partial startup still shuts down without throwing. The 42 × 100 ms bound on the wait is unchanged, and so is the comment explaining it. The main form still closes last, after resources are released. One thing needs a look: EFIS.Instance is dereferenced with no null check. If shutdown can run before EFIS exists, that path would throw, so I need to confirm it is always created by then. Whether the EFIS context flags really match "GPS is still collecting" also deserves a check against how they are set. MainWindow2.Instance being non-null whenever isInvokeRequired is true is a similar assumption.

A test should pin down several things. Run shutdown with no map router, no GPS and no main form, and check that nothing throws. When the context stays active, the wait should give up after the bounded loop rather than hang. The map flag should be set and the GPS notified before the main form is closed. RunExternalProcess should update the last-update timestamp before starting the process.